The FX tests that check nothing is left queued on the camera's renderer, after F4 and when the shader bundle is missing, are too broad. The test host now renders with a renderer that carries other features, so unrelated passes land in that queue. The tests should check only that the outline, god-ray and SSR effects are gone.

Two FxTests cases assert that the renderer's queue is empty after a camera render. One covers the state after pressing F4. The other covers the state after the log reports "shader bundle unavailable, outlines/god rays/SSR stay off". The shared host is changing so that its URP asset holds a renderer whose data includes the HTrace AO feature, and `Frames` now renders the game camera every frame. As a result, passes that are not effect passes will probably be queued as well. The likely ones are HTrace's own passes and the grass-free AO depth pass. A plain `Assert.Empty` on the whole queue would then fail even though the effects are correctly off.

I could strip the AO feature out of the renderer for these tests. That would drift away from the game's real setup. I prefer to narrow the assertion to `queued.OfType<FxPass>()`, since that states what these tests care about: no effect pass survives the toggle or a missing bundle. Both assertions need the same narrowing, and the file probably needs `System.Linq`.